When the print page builds a fresh chart over a window's loaded prices and draws it by ticker, the chart knows the ticker but not the company behind it. Drawing by ticker should also set the chart's company, so the printed chart matches the on-screen one.

In clsChart, Draw(Ticker) refuses an empty ticker with a message box. Otherwise it sets CurrentTicker and calls Redraw. It never touches mvarCurrentCompany. A chart created on the spot with an id of -1, no owning form and a price data object therefore draws with whatever company it was built with, probably none. Any part of the render that reads the company would then be empty or stale. The fix is to look the company up with CompanyDB2.clsShared.cCo.CompanyByCode(Ticker) next to the ticker assignment. Doing it inside Draw, rather than in each caller such as the print page, means every path that draws by ticker stays consistent. I still need to check what CompanyByCode returns for an unknown code, and whether Redraw copes with that.

The test should copy what the print page does. It loads ABC prices, builds the chart with no form, applies candle settings and calls ResizePBForPrinting(400, 300). Then it asserts that Draw("ABC") returns true and that the image is 400 wide. That pins down that a form-less chart draws at print size.